This fixed-length import format still uses its own names for journal types, account types and error kinds. The other format packages are moving to one shared set of names, so this one no longer lines up with them. Some of its defaults also look wrong: journal code "A" is tied to a "new balances" type, and "O" is tied to an opening-balance type. The format should use the shared vocabulary, map its default journal codes and account prefixes the same way the other formats do, and keep its validation behaviour and messages unchanged. Users should then see consistent types and error categories whichever format they import.

Right now the defaults in this format map journal codes A, AN, B, C, D, O and V to this file's own members: Nouveaux, AN, Banque, Caisse, Divers, Bilan_ouverture and Ventes. The account prefixes use Bilan, Salaires, Tresorerie, Banques and an accented Spéciaux, among others. The line checks report EnumErrors values such as StructureContentInvalid, StructureInvalid, FolderIDInvalid, NoDataToImportExport and JournalJointNull. Accounts and journals that the reader creates on the fly get the UNDEFINED type. The sibling formats are being moved onto one common set of members, and each of them had its own spelling for the same idea. Once the shared enums carry only the common names, this file has to follow.

For journals I use the two-letter codes that the other formats now use: A→AC, AN→AN, B→BQ, C→CA, D→DI, O→OD, V→VE. This is a real change in meaning and not only a rename. "A" used to point at a "Nouveaux" type even though "AN" already covers à-nouveaux. "O" becomes OD, not an opening-balance type. I am matching the mapping the other formats use rather than keeping this file's local reading. The point is that the same letter means the same thing in every format. For accounts I use the shared names: Capitaux for "1", Personnel for "42", Financiers for "5", Banque for "51" and Speciaux for "8". The last one has no accent, which also removes a non-ASCII identifier. Prefixes 2, 3, 4, 40, 41, 53, 6 and 7 keep their current type names.

The error kinds collapse into broader shared categories. Bad operation codes ("10" on content lines, "00" on the header, "90" on the footer), a non-numeric footer line count and too few fields all become ELine. An empty folder ID becomes EFolderID, a missing joint journal becomes EJournal, and a missing joint account becomes EDocument. I leave the fatal flag on each Error exactly as it is: true for the header, content-line and field-count failures, and false for the footer ones. The Resource message and the line number also stay the same, so users see the same text and the same blocking behaviour. Only the category changes. Accounts and journals created while reading a content line switch from UNDEFINED to Inconnu, and the logic around them is unchanged.

I considered adding aliases in the enums so that the old names keep compiling. I decided against it. Two names for one value would undo the consolidation, and the sibling formats are already moving in the same pass. I also leave the decimal separators as Point here. Another format moves to Virgule, but that is its own setting.

Other places still need a look. Any remaining format files and shared code that refer to the old members, such as UNDEFINED or the old EnumErrors values, must move too or the build breaks. Saved folder settings that store journal or account types by name probably need a migration or a tolerant read. I also want to check whether anything downstream relies on "O" being an opening-balance journal, because its meaning changes.

Tests should pin down the default JournalsParams and AccountsParams of this format, code by code. They should check that each failing line check produces the expected EnumErrors value with its current fatal flag and message. They should also check that an unknown account or journal read from a content line is added with the Inconnu type.